This control no longer compiles against the current core library. The occurrence base type and the named event for project settings changes were renamed as part of a wider naming cleanup, so references to OccurrenceBase and NamedEvents.ProjectSettingsChanged fail. The control should build again while keeping its current behaviour: refreshing its UI when project settings change and cleanly subscribing and unsubscribing as it activates and deactivates.

The control keeps two arrays of the old occurrence type, _saveSS and _saveHS, and on activation registers RefreshUI for the project-settings event on the EventProvider singleton. On deactivation it deregisters the same handler. NamedEvents entries elsewhere in the codebase are moving to a Subject_Action form such as Settings_Changed, Library_Changed, Views_Changed and Appearances_Changed, and the project-settings one becomes Project_SettingsModified. The occurrence base class is probably now BaseOccurrence. That leaves this file referring to names that no longer exist.

The fix is just renaming the references, not adding aliases or wrappers for the old names. The Register and DeRegister calls must use the same new key, or RefreshUI stays attached to the singleton after deactivation and keeps the control reachable. NewLibraryLoaded appears unchanged here, so I leave it alone, though it is worth checking whether it was renamed too. Any code assigning into _saveSS or _saveHS probably already produces the new type, but that needs a look. A test should activate the control, raise Project_SettingsModified and see RefreshUI run, then deactivate and confirm it no longer runs.